The line chart property dialog's event handler refers to members of the CDC enums eLineStyle, eLineSize, eMinMaxMode and eDataType by names that no longer match what the rest of the project uses. Neighbouring dialogs and the ribbon handlers already use the E_-prefixed names, such as E_SOLID, E_VALUE_MINMAX and E_DT_FLOAT32. This handler should use the same names so the project builds against one set of enum names. The dialog must behave exactly as it does now: the same combo selections, the same radio buttons, and the same data-type handling.

This handler turns the stored line chart settings into dialog controls. For the X and Y axis tabs it switches on an eLineStyle value and sets cmbLineType.SelectedIndex by casting the enum straight to int. It also switches on eLineSize and sets cmbLineSize.SelectedIndex to the enum value minus one, except that 5-dot goes to the last slot. For the pen log grid it maps the same enums to the display strings solid, longDashDot, oneDot and the others. It reads eMinMaxMode to decide whether display points and scroll size come from a value or from a device. It checks eDataType so that string data leaves the Y bounds alone.

The trouble is naming. Here the code says LINESTYLE_SOLID, LINESTYLE_LONGDASHDOT, LINESTYLE_LONGDASHDOTDOT, LINESIZE_1DOT through LINESIZE_5DOT, eMinMaxMode.VALUE and DATATYPE_STRING. Other handlers in the same namespace are moving to E_SOLID, E_LONGDASHDOT, E_LONGDASHDOTDOT, E_VALUE_MINMAX and E_DT_FLOAT32. The ribbon code is moving off Solid and LongDashDot onto the E_ forms, and the column handler is moving off SOLID and LONG_DASH_DOT. The spellings differ from file to file, so the enum declarations are probably being settled on the E_ names. This file has to follow, or it stops compiling.

One option the code seems to invite is to keep the old names as aliases inside the enums so this file needs no edit. I'm not doing that. Duplicate members with equal values make switch statements fragile, because two case labels can collide. They also leave several names for one meaning, and that is exactly the confusion being cleaned up. Rewriting the references keeps one spelling per member. In this file I only touch the members whose names are changing: E_SOLID, E_LONGDASHDOT, E_LONGDASHDOTDOT, E_1DOT, E_2DOT, E_3DOT, E_5DOT, E_VALUE_MINMAX and E_DT_STRING. LINESTYLE_DOT, LINESTYLE_LONGDASH and the dash entries between them stay as written. I still need to confirm those names resolve against the current eLineStyle declaration.

The main risk is the integer casts. The comments say the combo items line up with eLineStyle from 0, and with eLineSize from 1 (hence the minus one). The rename only works if the underlying values stay put, so I need to check that the enum declarations keep the same order and explicit values. A reordered member would build cleanly and select the wrong combo entry with no error. The 5-dot case sets its index directly, so it does not depend on E_5DOT's value. The other three sizes do.

Other call sites move in step. The column handler's SaveChartLineType, the Y-axis radio button setup, the meter dialog's eEntityType, eCurrentMode and eDataType checks, and the ribbon line-type events are all being switched over. Any other files that still use the old spellings need to be found by building the project, not by guessing.

A test should pin down the mappings for each line style and size. Each style should select its matching cmbLineType index on both axis tabs. Each size should select index value minus one, and 5-dot should select index 3. The pen log grid should show the right text for each. A display point or scroll size mode of E_VALUE_MINMAX should check the value radio button and load the numeric input, and any other mode should take the device path. A Y axis of type E_DT_STRING should leave the max and min bounds untouched.